The log viewer dialog's local variable and parameter names don't say what they hold. ShowLog takes its operation log as "textRepresentation". The category lookup helper calls its category "regexMatchType". Each log entry in the refresh loop is a "line". The check-all handler's flag is just "check", and the localized string is "text". The sibling dialogs have the same problem. Anyone reading or changing this code is misled about what each value is. The names should describe their values, and the dialog's behaviour and public signatures must stay exactly as they are.

The log viewer works correctly, but its names don't fit. ShowLog receives an OperationLog and stores it in ShownLog, yet the parameter is named textRepresentation. GetCheckBox takes a LogCategory and looks it up in CategoryCheckBoxes, but the parameter is called regexMatchType. RefreshLogText copies ShownLog into currentTextRepresentation and iterates GetEntries() with a variable named line. That variable is actually a record with an Operation and a Timestamp, and the code later assigns the last one to lastShownRecord. In the localization loop, the looked-up FluentString is called text, which is easy to confuse with control.Text a few lines below. The menu handler's "check" really means "the sender was the check-all item".

I'll rename only locals and parameters. The log becomes log, the category becomes category, the loop variable becomes record to match lastShownRecord, the translated string becomes translated, and the flag becomes checkAll. I considered going further, renaming ShownLog, GetCheckBox, or extracting the entry-formatting loop. Member names may be referenced elsewhere, though, and restructuring the loop would mix behaviour risk into a naming pass. Parameter renames on a public method like ShowLog can still matter to callers that use named arguments. I should search for any "textRepresentation:" call sites before committing.

Nothing about control flow changes. The StringBuilder capacity, the StringTable.Get(685) separator, the check for checkBox being non-null and Checked, the LastOrDefault call, and the exception handler all stay as they are. Inside RefreshLogText, the new local log sits in a different method from ShowLog's parameter, so there is no shadowing. The lambda in checkAllMenuItem_Click captures checkAll exactly as it captured check before. The other dialogs get the same treatment for consistency. FilterDialog uses translated, rightMargin, master, and pathMatches/masterMatches/entryMatches. ExtToolsForm replaces arg0, c, and text with strings, logger, control, and toolTipText. RightsEditorForm uses pair, pairRow, pairIndex, and pairColors. In Matches, the boolean expressions and the or/and combination logic must stay identical, with only the names changing.

Since this is meant to be behaviour-preserving, a test should pin down that nothing moved. Given a log with entries in several categories and some checkboxes unchecked, RefreshLogText should produce the same filtered, timestamped text as before. The check-all and uncheck-all menu items should affect only enabled checkboxes. A FilterDialog.Matches case table covering both the and-mode and or-mode branches would catch any accidental swap during the renames. The main thing to confirm is that the build succeeds and no named-argument callers break.